Restoring a save backup fails when the current saves are gone, for example after the saves folder was deleted. There is nothing to back up first, but the restore should still succeed and report plainly that the backup was restored, without naming a safety backup.

Restore checks every planned file against its recorded SHA-256 first. Only then does it take a safety snapshot with Create(sources, backupDirectory, automatic: false). It suppresses that call's nullability with `!`, so the snapshot is typed as never null. Create probably returns null when there are no current files to snapshot. That null leaks out as a non-null SaveBackupEntry, and the launcher's message then reads `.Name` on it and throws. I'll drop the `!`, make Restore return SaveBackupEntry?, and say in the doc comment that the result is null when there are no current files. That puts the "nothing to snapshot" case in the signature rather than making Restore invent an entry or throw.

Restore's callers have to handle null. In LauncherForm, I'll pattern-match the result. When a safety backup exists, the status names it as before. Otherwise it says only "Restored {name}." The UI test should delete the saves directory and restore again. It should then check three things: the file content comes back, the status matches exactly that shorter form, and the backup list count doesn't grow, since no safety backup was made.